The catalog client types still expose and implement the local ICuCatalogService contract. The rest of the client is moving to the shared ValvaRex.IValvaRexService interface. The service descriptor, the provider factory, the web service client and its wrapper should all hand out and accept the shared interface, so that callers can treat the catalog service like the other ValvaRex services.

At present CuCatalogServiceDescriptor keeps its active service in an ICuCatalogService field and exposes it through the CatalogSvc property. When services are refreshed, it looks up the priority-0 entry in AvailableCatalogServices. If no such entry exists, it applies a null provider and a null service. ApplyServiceProvider takes an ICuCatalogService. The provider's CreateService returns a new CuCatalogServiceWSClientWrapper typed as ICuCatalogService, and both CuCatalogWSClient and the wrapper implement that interface. Because of this, everything that reaches the catalog through the descriptor is tied to the local contract and not to ValvaRex.IValvaRexService.

I plan to retype the field, the property, the local variable in the refresh path and the ApplyServiceProvider parameter as ValvaRex.IValvaRexService. I will also change CreateService's return type and the implemented interface on both client classes. I am not adding an adapter around the old interface. A direct retype keeps one contract and avoids a wrapper layer. This only compiles if IValvaRexService declares every member the descriptor's callers use, such as the regions request in the wrapper, so I still need to check that. I also need to find any other references to ICuCatalogService in the project, and decide whether to delete that interface or leave it unused. The null-service path stays as it is. A test should confirm that CreateService yields an IValvaRexService, and that CatalogSvc is that instance when a priority-0 provider is present and null when it is absent.